The Facebook login success and failure popups pass 0.95 as a width and their title under a name that differs from other call sites. Every popup caller should use one consistent way of giving the header and the 0.95 opacity, so these popups look like the rest.

Today the two Facebook login popups call PopupManager.Main.Popup with width: 0.95 and header: "...". Other callers pass the same 0.95 under other names: the update manager uses title and transparency, and the group chat view uses header and duration. A width or duration of 0.95 makes no sense. The value is almost certainly meant as opacity, so these names probably bind to the wrong parameter or only compile against an inconsistent signature. The popup API is settling on headerText and opacity, and the new password panel already calls it with headerText. I am renaming the arguments at each call site rather than adding overloads that keep the old names, because overloads would let the confusion go on.

Here I only switch the two calls to opacity: 0.95 and headerText. The message, the 5000 duration and PopupImages.Error on the failure path stay the same. I still need to check that Popup now declares opacity and headerText, and that no caller still passes width, header, title, transparency or duration. A test should check that both Facebook popups show their header and come up at 0.95 opacity with normal width.